This WinForms form in AT.Workflow.WinForms no longer compiles against the current worker and database libraries. Its progress callback delegate and its MySQL backend selector no longer resolve. It needs to build again and keep marshalling worker progress onto the UI thread and opening the library database as before.

The form imports both AT.Job.General and AT.Workflow.Workers.Inspect. When a progress event arrives off the UI thread, it builds an unqualified ProgressChangedDelegate around currentWorker_ProgressChanged and passes it to BeginInvoke. That name probably resolves ambiguously now, or to the wrong type. I will name Workers.Inspect.ProgressChangedDelegate explicitly and drop the AT.Job.General import. Before dropping it, I still need to check that nothing else in the form relies on that namespace. I prefer qualifying the single call site over adding a using alias, because the fix stays local and obvious.

The library lookup passes Storm.DAO.CommonData.Mysql. The sibling code now uses CommonData.MYSQL, including the report control, which previously cast the magic value 4. I'll use the same member here. That keeps the factory call and the null-return guard unchanged.

A build is the main check. Beyond that, a test should confirm that a progress update raised from a worker thread still reaches the handler through BeginInvoke. It should also confirm that the database branch gets a non-null instance for the configured "ConnStrLibrary".